Removing a highlighter crashes when no other highlighter is left to reassign its designations to. The dialog reads the first entry of an empty list, and later uses a selection that does not exist. The save should be cancelled cleanly instead of throwing. Separately, when designations are grouped per script, only the first one for each script is kept, so the rest are silently dropped. Every designation should be kept.

When a removed highlighter still has designations, the dialog view model gets AssignHighlighter set to true and SelectedHighlighter set to items[0] without any check on items. If the highlighter being removed was the only one, items is empty and indexing throws. Even if that is avoided, the final return dereferences vm.SelectedHighlighter.Item.Id. So I only enable AssignHighlighter and set the selection when items.Count > 0. After the dialog, if the user did not choose to delete designations and SelectedHighlighter is still null, I return RemovedHighlighterBehavior.FromCancel(). Deleting stays possible, and the null case never reaches reassignment. A test should remove the last highlighter, confirm no exception, check that delete still returns FromDeleteAssociated, and check that otherwise the result is a cancel.

In the grouping code further down, the else branch adds only depos[0] to deposByScript for a new script. That probably drops the other designations for that script. I add depos.ToList() instead. A test should give one script several designations and check that all of them end up in the map.